Floating damage numbers show up in the wrong place whenever the game runs windowed or at a size other than the monitor's native resolution. They should appear over the hit point as it is seen in the game window. Separately, the damage panel keeps the player's hit event subscribed after the panel is destroyed, so the player controller still holds a reference to a dead panel.

The panel converts a viewport point (0..1) to an anchored canvas position in FromViewportToCanvasSpace by multiplying by Screen.currentResolution. That property is the monitor's display mode, not the size of the game window, so in a smaller window or in the editor's game view the text lands too far up and to the right. Screen.width and Screen.height give the window's pixel size, which matches what the canvas is laid out against, so I switch to those. I also rewrite the comment in ShowDamageInfoText to speak of the window size. This assumes the canvas is not scaled differently from the window. If a CanvasScaler uses reference-resolution scaling, the mapping would still be off, and that setting still needs a check.

For the leak, Start subscribes OnPlayerHit to PlayerController.OnHit and never unsubscribes. I add an OnDestroy override that removes the handler. The base class probably defines OnDestroy as virtual; if it does real work, the override should call base.OnDestroy(), so I need to check that. Also, PlayerController may already be destroyed during scene teardown. A test should show that the text position follows the window size, and that once the panel is destroyed, a hit on the player no longer calls it.